The one-click arbitrage run in the ETF purchase form fails silently. If anything throws during the run, the error is swallowed and the user gets no feedback. Parts of the run that execute off the UI thread also read the basket grid and show the "insufficient available funds" confirmation directly, which is not allowed from a worker thread. I want failures reported to the user, and the grid reads and the prompt to behave correctly during an automated run.

Right now the one-click arbitrage body sits in a try with a bare, empty catch. Any exception is discarded, and execution falls through to the Finished logging, so the user never learns the run failed. The same flow calls the basket-building routine. That routine loops over gridViewETFBasket.RowCount, calls GetRow to collect members with IsSelected, and, when totalBuyAmount exceeds the available funds, calls MessageBox.Show with an OK/Cancel prompt. Because the run probably executes on a background thread, touching the DevExpress grid and raising a modal box from there is a cross-thread violation. That violation may well be one of the exceptions the empty catch is hiding.

I'll capture the exception and report it with BeginInvoke, showing "一键套利执行异常：" plus the message. BeginInvoke rather than Invoke means the worker doesn't block on the dialog, and it still reaches the Finished write after the catch. For the grid scan, I'll use a synchronous Invoke, because selectedData has to be fully populated before the totals are computed. For the confirmation, I'll use Invoke with a Func<DialogResult> so the worker gets the actual answer and the existing Cancel check keeps working. Marshalling each UI touch keeps the rest of the calculation off the UI thread, which is better than pushing the whole routine back onto it.

One edge case: if the basket routine is ever called from the UI thread itself, Invoke just runs inline, so that still works. A test should confirm that a forced exception in the run produces the message and still writes the log. It should also confirm that the basket collection returns the selected rows and honours Cancel when triggered from a worker thread.